The screens pick their user-defined field type from UDefType members that are inconsistently named. Mail screens use `email` in one place and `eMail` in another, and others use `SALE`, `INVALID` and `UserdefinedDocument`. The mail, message and document screens should all use the document user-defined type. Member names should follow one consistent PascalCase convention so the screens compile and stay readable.

Both NewMailBaseScreen constructors pass `UDefType.email` to the base screen. Other screens pass `UDefType.eMail`, `UDefType.UserdefinedDocument` or `UDefType.SALE`, and one assigns and compares `UDefType.INVALID`. The enum is being normalised to PascalCase. The mail-related and document screens are being collapsed onto a single `Document` user-defined type. After that, `email` no longer exists and these call sites stop compiling.

I am changing both NewMailBaseScreen constructors to pass `UDefType.Document`. The screen always carries a DocumentEx, so this matches what it actually stores. Everything else in these constructors stays as it is. Other files need the same treatment: NewMessageScreen, NewDocumentScreen, NewSaleScreen with `Sale`, and the `Invalid` comparisons. FontType and WidgetType are being renamed alongside.

Anything that switches on the udef type to load field definitions probably needs checking, so that mail screens still get the right fields under `Document`. A test should confirm that a mail screen built with either constructor reports the `Document` udef type.